In a case's document list, a document that someone has opened for editing should show who has it in use by that user's name, such as "Dag Lund". Today the contract carries only a Guid, so no readable name reaches the list.

The data contract in Zentezo.Server.Communication.Data.Contracts.DocumentManagement types InUseBy as a nullable Guid. Its setter compares with InUseByField.Equals(value) and raises PropertyChanged on a change. A Guid cannot become a name on the client without another lookup. So the InUseBy column in the document list grid can't show the user's name. I'll change the field and property to string, so the server sends the display name directly. That is simpler than adding a second member or a client-side user lookup. With a string, the setter's check becomes object.ReferenceEquals, in the usual style of these contracts. That is also null-safe, because InUseByField may be null when no one has the document open.

The server side that fills InUseBy probably needs to put in the user's name instead of the id. Any client code that reads InUseBy as a Guid still needs a look. The test should open a document for editing through DocumentEditor and check that the case's document list row shows "Dag Lund" in the InUseBy cell.